In the path edit control, the first and last external axis values can keep data from an earlier selection or task. This happens when a different path, or a task whose mechanism is not a robot, is handled afterwards. The stored first and last values should always match the current selection, so stale axis data is never applied to the wrong targets.

The code builds an LgTask from ItemList.RsData and reads the mechanism type. It then branches on whether that type is MechanismType.Robot, and only in that branch does it look up path items, starting with the one at ItemList.SelectedIndexMin. The fields _ExtAxValuesFirst and _ExtAxValuesLast belong to the control and outlive a single call. If a branch never assigns them, or assigns only one of them, they keep the values from the previous call. Code that reads them later probably can't tell fresh data from leftovers. I still need to check exactly where each branch fills them.

The simplest fix is to reset both fields to a new, empty ExternalAxisValues before the type check, so every path starts clean. I could instead clear them inside each branch, but that repeats the same code and a new branch could easily forget it. A test should switch from a robot task with external axes to another selection, and confirm that the first and last values no longer hold the old axis data.